If the player in the tutorial leaves the scripted line, for example by playing the nines instead of drawing, the CPUs run out of scripted cards. The tutorial then breaks with an exception. It never reaches its result or returns to the menu. A CPU with no scripted card left should fall back to drawing, and the tutorial should still finish cleanly.

Today PeekCard takes the 1-based CPU number, subtracts one, and calls Peek on that CPU's queue in _cpuQueques.PlayersCardQueue. Its doc comment and the comment in CpuCardsQueue both say that an empty queue throws. The scripted hands are fixed, so the script only works if the player follows the planned line. Once the player plays on his own and deviates, a CPU can empty its queue and the next Peek throws. A rules type other than Makao or CrazyEights also starts with three empty queues, which would hit the same problem. I'll switch to FirstOrDefault so an empty queue gives null and means "no scripted card". That keeps the change local and avoids wrapping callers in try/catch. The callers still need a look to confirm they treat a null card as "draw" rather than dereferencing it. Any dequeue path for an empty queue needs checking too. FirstOrDefault needs System.Linq to be imported. While editing, I'll fix the stale comments: the CrazyEights hands mirror the Makao branch, not a "Tutorial" one.

A test should drive CrazyEights to free play and drop both nines instead of drawing. It should then check that the second CPU draws once its script runs out, that the match reaches the winner screen and returns to the menu, and that no exception appears in the log.